When an admin edits a managed account and types into the form, those edits already show up on the parent's account object before anything is saved. The text is still there after "В список" cancels the edit, and also after the server refuses the save. A refused save can also leave the parent's linked records out of step. Unsaved input should never change the parent's record, and a failed save must leave the parent's account and its linked records (account number, currency, payment system, provider) as they were.

In the edit component, the `LastAccount` setter assigns the first non-null value straight to `Account` and refreshes `lastAccount` on every push after that. So the form binds to the same `PaySysManagedAccount` instance the parent holds. Every keystroke changes the parent's object. Cancelling only signals `OnCancel` and leaves the changed name behind. A refused save probably goes through whatever the save path does to the edited object's linked records, and those changes land on the parent's instance too.

The fix I want is to give the form its own deep copy when `Account` is first set. I'll make it by round-tripping the value through `repository.Serialize` and `Deserialize<PaySysManagedAccount>`. That also copies the nested `Account`, `Currency`, `PaySystem` and `Provider` objects, which a shallow clone would leave shared. I keep `lastAccount = value` as the live parent reference, so the reference columns still show the latest values, and I update the setter comment to say the edited object is a copy. It still needs checking that a successful save passes the saved result back to the parent, now that the two objects are separate.

Two tests should pin this down. In the first, I render `ManagedAccountEdit` with account 401, change the name input, click "В список", and assert both that `OnCancel` fired and that the parent's name is still "Карта USD основная". In the second, I delete the account from the store, click "Сохранить", wait for "Счет не найден", and assert that the parent's `Account.Record` and its linked objects are intact.